The add-in test suites each carry their own harness. The Courrier tests lean on Courrier-only helpers for titles, rows, recorded requests, opened files and grid rows, and clean up the settings store themselves on dispose. Digiposte and Signature use a separate Excel helper with its own folder plumbing, and the Word tests set up the service and browser stubs by hand. The same scaffolding is written three times and drifts apart. I want one shared way to sign in, prepare a tab, open a workbook and inspect what the fake services recorded. The Courrier tests should keep asserting exactly what they assert today.

Today CourrierTests sits in its own namespace and implements IDisposable. Its constructor calls Classeur.Connecte() and relies on whatever defaults that leaves. Dispose deletes Parametres.dll so that later tests find an empty store. The class also leans on Courrier-specific conveniences on Classeur: Titres and Ligne to build an "Envoi" sheet, Envois and Requete to find what was sent, Ouverts for launched files, and the Rubban property. It reaches private form fields through Dialogues.Champ, and a local Lignes helper flattens the one DataGridView it finds on a form. Digiposte and Signature do the same work through Excel002.Connecte and Excel002.Dossiers with out parameters and write their own csv files. The Word suite sets ZENREVIO_SERVICE_DIR, IEXPLORE_LOG and PATH itself.

The other suites are moving onto a shared Classeur.Connecte(tab), a common set of test doubles and a shared Complement host. Courrier has to follow, or it keeps depending on helpers nobody else uses. So I connect with Classeur.Connecte("Courrier") and take the returned Parametres as the tab's store. In the constructor I write the settings the tests expect: options shown, "Courant (J+3)", the DL double-window envelope, no flyleaf, colour or duplex, archiving "Aucun", no electronic AR, the ADRESSEMOF break and the envoi name "relances". I also turn off ServiceContralia on the global "Excel" store. The old Connecte probably supplied some of these implicitly. Stating them here makes the tests independent of another suite's defaults. I drop Dispose. I expect the shared preparation to reset the store, as Doublures.Prepare does for Word, but I still need to confirm that Classeur.Connecte does so before every test.

The tab-specific sheet layout belongs to the tab. The titles row becomes a private constant in this class, and EnvoiPret writes its ready row inline, as Digiposte now does, instead of asking Classeur for Courrier columns. Dupont and Martin come from Pdf, which the other suites also use. Pdf.Lettre now takes the address lines as an array plus extra page lines. The "Dossier : D01" letters pass the extra line directly, and the single-line and Belgian addresses get wrapped in arrays.

Inspection moves to the doubles. Envois and Ouverts are read from Doublures. Requests are looked up by service method with Requetes(name).Single(), not by envoi file. That lets the circuit test stop fetching the LanceCircuit file just to read its request. The envoi file name is still needed for the cell assertions, so that lookup stays. Private fields go through Prive.Champ, and grids through Dialogues.Lignes with the grid's name: grdCircuits and grdEnvois. Naming the grid guards against a form that someday holds two. Rubban becomes Ruban everywhere.

One thing needs care. The model test called d.Fichier(modele, "Save"), and it now calls d.Fichier(modele). I have to check that the shared file-dialog double answers a save dialog the same way without being told, otherwise btnCreerModele would leave a dialog unanswered.

No assertion changes meaning, so the existing facts are the test. They should pass with Restants at 0 and Inattendus empty, in any order and mixed with the Digiposte and Signature classes now in the same namespace. A setting written by one test, such as the AR mode chosen through the circuit, must not leak into the next.